The code refers to the Delphi runtime and VCL through an `Elrevia.*` namespace: `Elrevia.Vcl`, `Elrevia.Delphi`, and fully qualified names such as `Elrevia.Delphi.Units.System.ExceptionObject`. The runtime assemblies we build against expose these under `Borland.*`, so these references do not resolve. They need to point at the `Borland.Vcl` / `Borland.Delphi` namespaces, consistently across the whole project. The aim is for everything to compile against the real runtime again. Exception handling must keep recording the caught exception in the runtime's exception slot exactly as it does now.

In this file the catch blocks around the native line reads all follow the same pattern. Each one stores the caught exception in `Elrevia.Delphi.Units.System.ExceptionObject` and then throws an `EGIS_Exception` built from `GisResource.GIS_RS_ERR_FILEREAD` and `Path`. In one place, when `_linenr` is below zero or above `FBitHeight`, the slot is cleared to null instead. The file also imports `Elrevia.Vcl` and `Elrevia.Delphi`. The runtime lives under `Borland`, so every one of these names points at a namespace that does not match it.

The fix is a straight rename of the namespace prefix from `Elrevia` to `Borland`. I'm not touching control flow. A `using` alias or shim namespace that maps `Elrevia` onto `Borland` would leave fully qualified references around that only resolve through the indirection. Correcting the names at each site is clearer. Some sites use the fully qualified form rather than relying on the imports, probably to avoid clashing with `System`. I'll keep that form, changing only the prefix, so nothing starts resolving to the BCL's `System` by accident. The same rename is needed across the rest of the project, including:
- catch blocks in other files
- `TUnitName` attributes
- the `ComponentClassType` base class of `LicenseProviderFactory`
- `Borland.Vcl.Units.SysUtils.StrToInt`
- `CompareStrings`

A project-wide search for `Elrevia` has to come back empty. The project and assembly references probably also need a look, to confirm they point at the Borland assemblies.

The main check is that the project builds. Beyond that, a test should pin down that a failing native read still raises `EGIS_Exception` with the file-read message and path. It should also check that `Borland.Delphi.Units.System.ExceptionObject` holds the caught exception at the moment of the throw. The out-of-range `_linenr` path should leave that slot null.